The "全选" (select all) button over the contact grid does not work. Its label check can fail, and ticking every row's checkbox, or reading which rows are ticked, breaks on the first cell. Users need select-all and "取消" to toggle every row reliably.

In the select-all click handler, obj.Content is an object and is compared to "全选" with ==. That is a reference comparison, not a string comparison, so the branch may not be taken even when the label matches. Comparing Content.ToString() fixes this. Both the select-all loop and the later loop that collects checked rows cast the result of dg1.Columns[0].GetCellContent(item) straight to CheckBox. The first column's template probably wraps the CheckBox in a container element, so that cast fails.

I take the first visual child of the element with VisualTreeHelper.GetChild(element, 0). This works only if the CheckBox really is that direct first child, so the column template still needs a look. Walking the tree for a named element would be more robust, but it is heavier than this layout needs. The existing null check on element stays, since rows that are not realized give no content. A test of this UI path is awkward, so I would check by hand that select-all toggles every visible row and that the checked-row collection then finds them.